In ConstructionSingleton, the loops in GetBuildingCountAndLimit and GetBuildingLevelLimit all use the one-letter variable `g`, whether they iterate over BuildingPiece or ConstructionEnabler objects. When reading or debugging these methods, it is hard to tell at a glance which kind of object a loop is handling. The loop variables should have descriptive names. Behaviour must not change.

GetBuildingCountAndLimit counts every BuildingPiece from FindObjectsOfType whose type matches the requested one. It then sums GetAllowedAmount(type) over every ConstructionEnabler. GetBuildingLevelLimit takes the Mathf.Max of GetAllowedLevel(type) across all enablers, starting from 0. Every one of these loops calls its element `g`, probably a leftover from a generic GameObject naming habit. That hides the fact that the first loop walks buildings and the others walk enablers, which matters because the enabler loops feed limits while the building loop feeds counts.

I will rename each variable after the object it holds: `building` for the BuildingPiece loop and `enabler` for both ConstructionEnabler loops. I am leaving `buildingPieceCounter`, `building_limit_counter` and `max_level` as they are, even though their casing is inconsistent, to keep this change narrowly scoped. Each foreach variable is local to its loop, so reusing a name in separate loops is fine and nothing outside these methods is affected. There is no behavioural change, so no new test is needed. Any existing checks of the returned count/limit pair and the level limit should still pass.